The camera-zoom code and nearby camera and layout helpers are hard to read. Parameters have vague names like "val", and values go into temporaries that are returned on the next line. A leftover local in the world-position conversion is used for one component and bypassed for the other. Clean these up for readability without changing any camera behaviour.

In CameraZoom, OnUpdateOrthographicSize takes a parameter called "val", which hides the fact that it is the orthographic size LeanTween drives. ConvertToWorldPosition caches newViewArea.center in a local and uses it only for x, then reads newViewArea.center.y directly, which looks inconsistent. In both branches of ConvertToOrthographicSize, the result is stored in "ortho" and returned at once. None of this is a bug. It is noise that makes the zoom maths harder to follow. I will rename the parameter to "size", build the vector straight from newViewArea.center, and return the expressions directly. The width/height aspect comparison and the scale formulas stay exactly as they are.

I am doing the same tidy-up in the other helpers. In CameraHelper I inline the return and drop the redundant float casts on Screen.width and Screen.height. This is harmless because viewportRect.width is already a float, so the multiplication is done in float anyway. In TableLayoutPlayArea I rename the misleading "rectTransform" local, which actually holds a Rect. In TablePlaceholders, "markerSize" becomes "halfMarkerSize". I also inline the returns in TableCleaning and TablePlaceholders. In ShiftOffsetLoop, "val" becomes "offset", and the reset uses Vector2.zero instead of Vector2Int.zero. That resets to the same zero offset but uses the matching type. I should keep the explicit float cast in ConvertToOrthographicSize, because Screen.height / Screen.width would otherwise be integer division. Since nothing should change, existing zoom and layout behaviour is the check: fitted sizes and positions should match what they were before.